When a set of value ids is deleted, some rows are left behind. If an id exists in both the monitoring and the controlling table, and one table reaches it while the other still has smaller, unrelated rows to step past, the id is deleted from only the first table. The id should be removed from every table that contains it, whatever order the rows happen to be in.

The loop goes through the sorted ids to delete. For the current id it advances mIdx over monitoringValues and cIdx over controllingValues, deleting a row when its id matches. The id moves on, and idx is incremented, when moveIdx is set or when both mDone and cDone are true. moveIdx becomes true as soon as either table deletes a row. So if monitoring matches while the controlling row is still smaller, the controlling table only steps forward once, the id is dropped, and on the following passes the controlling row with that id is compared against a larger id. That row is never deleted. This is the cause of the leftover rows.

I am dropping moveIdx altogether and advancing the id only when mDone && cDone. An easier fix, setting moveIdx only when both tables have matched, would still go wrong when an id occurs in more than one row of a table. The loop keeps making progress, because a match always increments mIdx or cIdx. A table that has matched then either compares its next row with the same id or becomes exhausted.

Several things still need a look. I need to confirm that mNext and cNext are set once a row id is greater than the current id and are cleared when idx advances. I also need to check the "do not delete two times" comment: after this change, repeated rows with the same id would all be deleted, which is probably the intended result. A test should cover an id that is in both tables where the controlling table has smaller, unrelated rows before the match, and check that both rows are deleted and the unrelated rows are kept.